The latch/hands code in UpdateSim is hard to read. The constant that sets how far the player's hands reach has a name that says nothing about what it does. The grounded check also wraps a plain comparison in a redundant ternary. Please tidy both so the next person reading this can follow it. Gameplay behaviour must stay exactly the same.

UpdateSim moves `hands` toward one of three targets, using Mathf.MoveTowards with a step of Mathf.Abs(inputX) * 4 * 0.01f. The base target is `NEW_DUDED_RANGE`, which is 0.7f. When groundPercentage is at most 0.5f and the player is grounded and pushing against playerDirection, the target is that value plus 0.5f. When groundPercentage is at most 0.5f and the player is airborne, the target is that value minus 0.4f. The result then offsets playerBasis.x through latchDir. The constant's name is unclear and gives no hint that it is the hands reach. I'll rename it to `HANDS_RANGE` so it matches the `hands` field it drives, keep the value 0.7f, and update all three MoveTowards calls that use it. I'm not changing the offsets or extracting them into constants, because this is only a readability pass.

The `grounded` local is computed as `groundPercentage > 0 ? true : false`, which is just the comparison itself. I'll reduce it to `groundPercentage > 0`, which gives the same boolean for every value, so the groundLast transition logic behaves the same. The constant is private to this class, so I only need a quick search to confirm nothing else refers to the old name. I don't expect any behaviour change, so no new test is needed. An existing latch test, or a manual check, should show `hands` still settling at 0.7, 1.2 and 0.3 in the three cases.